The paired-associates screen is out of step with the reworked test flow. After it finishes, it sends the examinee to Reading Comprehension rather than to free recall, which should come next. It also logs its load as a subtest beginning, not as a screen load. It should hand off to free recall and log its load the way the new subtest screens do.

Today the PA view model's loaded handler writes ScreenActions.SubtestBegin to the screen log. The save path hard-codes WmtResult.NextSubtest to WmtSubtestNames.ReadingComprehension before UpdateEntity and the score check from the response logs. The new free recall, multiple choice and IR/DR view models log ScreenActions.Loaded and import GalaSoft.MvvmLight.CommandWpf. So PA should follow them: log Loaded, and set NextSubtest to WmtSubtestNames.FR, so the sequence goes from paired associates into free recall. I'm keeping the order where the next subtest is set and the entity saved first. That way VerifySubtestScoreFromRespLogs still checks against the stored result.

I'm switching the RelayCommand import to CommandWpf, as the new view models use. The WPF variant re-queries CanExecute through CommandManager, and this screen's commands probably rely on that. I still need to check that WmtSubtestNames.FR exists and that nothing else sends PA to ReadingComprehension. A test should confirm that saving PA sets NextSubtest to FR and that loading the screen writes a Loaded screen-log entry.